The planned-maintenance view-model code no longer compiles cleanly now that `Enumerations` (under `EvraTo.Framework.PlannedMaintenance.ViewModel.Data`) is a static class holding enum types rather than a namespace. This data file needs to resolve those enum names again and drop an import it no longer needs.

This file sits in `EvraTo.Framework.PlannedMaintenance.ViewModel.Data` and probably refers to enum types declared inside `Enumerations` by their short names. Now that `Enumerations` is a static class, a plain namespace import cannot reach its nested types, so those names probably no longer resolve. The other view models that were touched handle the same thing with `using static` for both the PlannedMaintenance and the Common `Enumerations`. I'll follow that pattern here rather than qualify every use as `Enumerations.X`. That keeps the body of the file unchanged and matches the rest of the module.

I also intend to drop `EvraTo.Contracts.Request.Custom`, which I believe nothing here uses, but the build has to confirm that. One risk is that bringing nested enums into scope can make some names ambiguous. `JobType` and `ScheduleJobIntervalType`, for example, also exist in `DataServices.Shared.Enumerations.Vessel`, which other files settle with aliases. This file imports `EvraTo.DataServices.Shared.Enumerations`, not `.Vessel`, but I still need to check for clashes. Confirmation is a clean compile with no ambiguity errors and the enum values still bound to the same types.